The world castle-attack test is too loose. It lets the battle end however it happens to end. It then checks only that the castle's owner matches whichever side won. It grants the rank point only if the attacker won. So a run where the attacker never wins still passes. The test should instead force a win and confirm the whole result: the castle changes hands, the client learns this, and the result screen and avatar both show the one rank point earned.

Right now the test calls FightToTheEnd until the account has one battle. It reads record.result to decide "won", then asserts that Castle(4).nation is 0 or 1 to match. The rank-point check sits behind that "won" flag and compares against the WIN_RANK_POINT constant. A loss therefore skips the most interesting assertions, and even a win checks them against a constant rather than the number the player sees. I want the outcome to be fixed. For each level up to field.currentMissionMaxLevel_, I wait until the field has started and some enemy building has HP. Then I drop every enemy gate's buildingHP_ to 0 and wait for bStart_ to go false. This avoids relying on the battle simulation and makes the attacker win every level.

After the loop I wait for the battle record and assert result is 1. I assert the server castle belongs to nation 0, and I wait for castleTable_g[4].ownNation_ to reach 0 on the client. The rank point gets pinned twice: the result UI's worldRankPointText_ must end with " +1", and worldTotalRankPoint must equal 1. Both use a literal value, so the test states the expected award outright. Each wait has its own timeout, so a level that never restarts fails quickly instead of hanging.